The level start-up in the jewel game controller is scattered and inconsistent. Level data is read through a separate lookup rather than the game message store that the rest of the game uses. The goal icons are filled before the board exists, and an empty goal list would throw. The step/time limits, skill prices and tutorials for levels 3, 5, 6 and 8 sit inline in one long coroutine. The class should read its level from the game message store and run the level, board, skill bar, goals and tutorial set-up as staged steps, like the board builder, without changing what the player sees.

Today `initLevelInfo` reads the target level via `GameData.getLevelInfoById`. It fills `require1Renderer` and `require1GUIText` from `expectType[0]` and `expectNumber[0]`, fills or clears the second goal depending on `expectType.Length`, waits one frame and then starts `initLevel`. `startGameNow` builds a `LevelManager`, picks step or time mode from `isTime`, and sets skill prices and board blocks. It then runs the one-time tutorials, which are gated by the `AlreadyShowguide4/7/8/9` prefs. If a guide is working it loads the guide's jewels and may show the level-3 delete tip with a 4.2 s wait. Otherwise it sets `gameState` to `Playing`.

The need is partly about consistency. The level should come from `GameData.getGameMsg().getLevelInfo(...)` with the same target id, so this controller and the rest of the game agree on level data. The other part is structure. The class already drives the board build through a nested step object, `bn`, which uses a `_state` switch, `Yield` and `YieldDefault`. Level and game-start set-up should follow that same pattern instead of staying as long compiler-built iterator bodies. The goal display also belongs after the board set-up rather than before it. That also means the unguarded `expectType[0]` access should move into the staged init, where a one-goal or empty-goal level needs explicit handling.

I considered keeping `startGameNow` as an inline `yield` coroutine and only extracting helpers. But the tutorial branch has real suspension points: the 4.2 s wait for the level-3 tip, then starting `initGuideInfo`. That maps cleanly onto explicit states, the way `bn` handles its one-second wait before `showGameInfoTip`. So I write two step classes. `bc` covers level, board, skill bar and goals. `be` covers the level manager and the skill tutorials. `initLevel` and `startGameNow` then just return their enumerators. `initLevelInfo` keeps its one-frame `yield return 0` before starting `initLevel`.

Several edge cases must survive the move. The level-5 and level-8 grants charge the skill-slot-2 price only when the player's gold is at least that price. With less gold the skill is still granted free, so gold never goes negative. Level 6 prints prices for open skills `[0]` through `[3]`, so it needs four open skills, and levels 5 and 8 need at least three. Each tutorial sets its pref to 1 before showing, so it runs once. The level-3 tip has to finish before `initGuideInfo`, so the two tutorials never overlap. The second goal must be cleared when there is only one goal, so a stale scene icon never shows.

Other parts of the partial class have to move with this. Fields such as `levelInfo`, `levelManager`, `guideManager`, the skill objects and `guideType` leave this file, and the step classes reach them through the controller reference. Where those fields end up still needs a look. `Start` goes as well. The touch methods are declared `override` although the class derives straight from `MonoBehaviour`, so they become `virtual`. The drag handlers now start `monsterItemChain` instead of `swap`, and that method's behaviour needs checking.

A test should pin down several things. The loaded level id must equal the player's target level id. One-goal levels must show "x" plus the count and an empty second slot. Step mode versus time mode must follow `isTime`. Each tutorial must fire only while its pref is 0 and must leave the pref at 1. Gold after a level-5 or level-8 grant must never be negative. Without a working guide, the game must reach `Playing`.